In the stored procedure designer, renaming a parameter does not update the places that refer to it; they keep the old name. Importing table columns as parameters also lets list selection changes fire during the import. Both should behave correctly so generated routines stay consistent.

The rename handler unpacks the parameter and its old name from the event args. Its comment says "get rid of old name, use new name", but it hands `OldName` to `Model.RenameParameterReferences`, so references are "renamed" to what they already were. The new name is in `nameField.Text`, so I pass that instead. `OldName` can stay as a local. I still need to check that `RenameParameterReferences` really expects the new name as its second argument, and whether it needs the old one some other way. A test should rename a parameter that is used in the body and assert the body then shows the new name.

In `ImportTables`, the code sets `IgnoreSelectedIndexChanged` on the `IBMVSNetListBox` to false at the start. That does nothing useful. The intent, like the `ImportingColumns` flag beside it, is to silence per-row handling while the loop adds parameters. Setting it to true does that. I need to confirm the flag is reset to false after the loop, as `ImportingColumns` is. Otherwise the list would stay deaf to selection changes after an import.